The folder picker in HandleAddNewLocation stores its NSOpenPanel in a variable named `dlg`, which says little about what it holds. Rename it so the handler reads clearly and other readers can follow it. The handler's behaviour should not change.

HandleAddNewLocation builds an NSOpenPanel that allows choosing directories but not files. It also allows creating directories and starts in the user's Personal folder. The panel is centered and shown modally. The handler returns early on cancel or when no URLs come back, and otherwise takes the first non-null URL. The only problem is the name `dlg`, which is generic. `openPanel` names the actual type and role, so I'll use that. A longer name that mentions the SDK location seemed excessive for a local that only lives in this method.

This is a pure rename, so every use must move together: the initializer, Center, RunModal, both Urls checks and the foreach. The rest of the handler, past what I'm editing, probably refers to the local as well, so I'll search the method for any remaining `dlg`; the compiler will catch any I miss. No test is needed beyond confirming that the panel's options and the cancel/empty-selection early return behave as before.